In the Northwind data-access classes (Orders and the others built from the same pattern), three things misbehave. A list query with an empty string condition fails instead of returning every row. A delete-by-keys call whose comma list begins with a comma, or contains empty entries from stray or trailing commas, is handled wrongly. After a batch save, the models' `_state` ends up holding the text "null" instead of being cleared. All three should just work.

The list method for Orders always calls `db.Orderss.Where(conditionLinq)`. The dynamic-LINQ Where probably does not accept an empty string, so a caller who wants "no filter" gets an exception. I would rather skip Where when the condition is null or empty than have every caller pass a dummy condition like "true". That keeps ordering and Take working as they do now.

In the delete method, the single-key branch is chosen when `Keys.IndexOf(",") < 1`. That sends a list that starts with a comma, such as ",5", into the single-key branch, where `Convert.ToInt32` fails. The right test is `< 0`, meaning there is no comma at all. The multi-key branch uses a plain Split, so trailing or doubled commas produce empty strings that break `Convert.ToInt32`. Splitting with RemoveEmptyEntries handles that.

In the batch save, each model's `_state` is set to the string "null" inside the loop, before SaveChanges runs. That happens even if the save later fails, and the value is a string, not a real null. I will clear `_state` to null on every model only after SaveChanges returns.

The same pattern is copied into the Products, Admin, OrderDetails, Employees and Region classes, so each of them gets the same fixes.

Tests should cover:
- an empty condition returns every row
- ",5" and "5,,6," delete the right rows
- `_state` is null after a successful save and keeps its value when the save throws

One case still needs a look: a string made only of commas now yields no keys at all.